The output file namer hard-codes the number 32767 in several places as the "no width" sentinel. The value means nothing to a reader and has to agree with whatever the generator window uses. It should be a single named value shared with the window, so the sentinel cannot drift and the intent is readable.

In OutputFileNamer, width becomes 32767 in three cases: when the format part is "Default", when no index is given, and when the indexed option in ReportFileNameGeneratorWindow.IndexOptions yields no number from ExtractNumber. Later, padding with '_' happens only when value.Length < width and width is not 32767, so the sentinel suppresses padding. The comment already says it is in practice not a truncation limit either. The number is a magic literal repeated four times. The window that produces these options is the natural owner of the concept. I refer to a NoMaxLength constant on QuaroFen.ReportFileNameGeneratorWindow rather than a private local constant, so both sides share one definition.

Behaviour must not change. NoMaxLength has to equal 32767, and any place in the window that writes or tests that literal still needs a look so it uses the same name. The comment should name the constant. Tests should pin down three things: a "Default" part leaves short values unpadded, an empty or numberless index does the same, and an explicit width still pads with underscores.